The reminder form stores every reminder with whatever date is in the date picker and whatever weekdays are ticked, whatever its type. A daily or weekly reminder therefore carries a stray calendar date, and a daily or dated one can carry weekday bits. The avatar timer's query could then match reminders for the wrong reason. The form is being changed so that only weekly reminders keep weekdays and only dated reminders keep a real date. The test that seeds reminders for that query should store them the same way, so it checks the data the app really writes.

The test builds a fresh Remind table with RemindDAL and seeds six reminders, then runs the query condition that MainWindow.m_RemindAvatarTimer_Tick uses. Right now the daily, weekly, closed and otherday rows get a date thirty days back. That stands in for "some irrelevant date," but it isn't what the app stores. RemindControl is moving to a new rule: Week is set only when the type is 3, and the date part of RemindTime is the picked date only when the type is 2. Every other reminder gets DateTime.MinValue.Date plus the time of day. The comment there relies on the query's date condition never matching that value. The seed data should use the same base date, so I'll add a MinValue-date local next to l_today and build the daily, weekly, closed and otherday rows from it. A short comment will tie the data to how RemindControl saves it.

I'll also tighten two rows. The dated reminder for yesterday doesn't exercise much, because a past date is easy to reject. A dated reminder seven days ahead at the same hour as the today one is a better negative case. It probably shows that the query compares the day itself, not just "on or before now." The otherday weekly row currently sits at midnight. Giving it 10:00 puts it at the same time as the dated row, so the only thing that should exclude it is that its week bit, l_otherBit, isn't today's bit.

What the test should pin down is that daily, dated-today and weekly-today are returned, and that closed, nextweek and otherday are not. I still need to check that the assertions further down name "nextweek" instead of "yesterday." The RemindControl side also needs its own attention. It now parses the time with TryParseExact in h:mm form, which the seeded times don't depend on.